The layout table command is hard to follow because several local names say the opposite of what the values hold. The body edge used to place rows is called "bottom" but is the top edge. The hatch pattern index is called a colour index. The layer path is built through throwaway names like "pattern", "pm" and "val". The step comments are numbered 1, 2, 5, 5. Please clean this up so names and comments match what the code actually does. Behaviour must not change, and tables must render exactly as before. The aim is that the next person touching this code is not misled.

In RunCommand, the step comments carry numbers that no longer line up: "1)", "2)", then two separate "5)". One comment also says "Get selected cargo items", but the call is FindBlockMatchAllKeys over the document, which probably collects every matching cargo block, not the current selection. I drop the numbering instead of renumbering it, because the numbers drifted once already and add nothing. I reword the cargo comment to say it gathers all cargo items in the document.

The real hazard is in the table renderer. bodyBottomY is computed as bodyOrigin.Y plus Rows times CellH, which is the top edge of the body, and rows are then counted down from it. An existing comment already has to warn that "bodyBottomY actually holds the body's top edge". A comment that apologises for a name means the name is wrong. I rename it to bodyTopY and shorten that comment to just the worked example: anchor Y 5, 3 rows, CellH 6 gives top 23, so row 0 starts at 17.05. The same variable feeds both the fill rectangle's b and the text's ty, so both uses have to change together. I considered flipping the arithmetic to really compute a bottom edge. I rejected that, because it would change every formula that depends on it and risk moving cells, when only the name is at fault.

Next, colorIndex holds the return value of HatchesUtils.GetOrCreateSolidHatchIndex, and it is passed as hatchPatternIndex to Hatch.Create. The comment right above it says the colour comes from the layer, not the pattern, so calling it a colour index contradicts the line before it. Naming it hatchPatternIndex makes the named argument read as hatchPatternIndex: hatchPatternIndex, which is a little redundant but honest.

GetCellLayer builds a full layer path and then looks it up with FindLayerByFullPath. The string is called "pattern", and the port branch goes through an extra "pm" temporary and a variable named "layer" that is really the port name. I name the result layerPath and assign it directly in both switch branches. The inner names become portName and reference. For any key outside the two cases, layerPath stays empty, exactly as "pattern" did, so the lookup still gets an empty string. I leave that behaviour as it is.

In AddPageText, "tnt" becomes textEntity. "notValid" becomes addFailed, because what it actually tests is AddText returning Guid.Empty. None of these renames reach outside the file: every one is a local or a parameter-free variable, and the method signatures stay the same, so no callers change.

There is little logic to test, but the point worth pinning is that nothing moves. A test or a manual check should render the port-summary, reference and total tables on a "Layout" page and compare positions. With the worked example, the row-0 fill starts at 17.05 and row-0 text sits at ty 22. Cell fills should still take their layer from Cargo::POL, POD or Ref paths for the first comma-separated token. A build confirms that no leftover reference to the old names remains.